The HD600 recorder property pages load their combo boxes using bare numeric property keys such as 182, which hide which setting each control belongs to. A mistyped key quietly binds the control to another setting. The keys should be readable names, with no change in behaviour.

PageRecDispNetwork_Load fills comboSequenceMethod and sets its default index with the literal 182. The nearby comment warns that the same key must be used here and in SaveProperties, or the saved value ends up under another setting. A bare number is an easy place to make that mistake. The other HD600 pages have the same problem: the monitor 1 and monitor 2 display keys, cascade keys 180 and 181, the network camera control keys 315 and 316, and the event terminal keys. RecProperties.PropRecKind gives these keys names, so I cast the enum member to int. That leaves the CommonForm.AddComboBoxItems and SetComboBoxDefaultIndex signatures alone and lets me change every page in the same way without touching CommonForm.

DispNetMethodSequence must resolve to 182. If it does not, the page quietly moves to a different property. I still need to check that SaveProperties uses the same key, and I will probably switch it to the named member too, so that load and save cannot drift apart. The comment that mentions "182" also needs a look. A test should pin each enum value to its old number and confirm that load and save still round-trip the same value.